Enquiry administration and the reset of counts are meant for administrators and resellers only, yet any logged-in customer can open the administration page and reset an enquiry's counters. Only anonymous visitors are turned away today. Non-admin accounts should get the same refusal as anonymous visitors. Separately, the captcha debug action should stop returning the captcha's validCode and sessionCode values.

The check in both the "enquiryadministration" and "resetcount" cases is IsAnonymousAccount() && (role != ART_ANONYMOUS || role != AST_STRANGER). The inner OR probably holds for any role, since no role can equal two different values. So deny reduces to "is anonymous", and any logged-in account passes. Rather than repair a list of roles to exclude, I'll list the roles that may act. Deny when the account is anonymous, or when the role is neither EnumRole.Administrator nor EnumRole.Reseller. Anonymous visitors stay refused whatever their role value, and a new customer-like role is refused by default. Both cases share the expression, so both change together. It's worth checking the rest of the module for copies of the old pattern.

For the captcha debug action, I'll drop the "validCode" and "sessionCode" entries from the table that toTable() returns before copying it into ResultData. That keeps CaptchaParameters and its other uses untouched, and the remaining debug fields still come back. Removing a missing key from a Hashtable does nothing, so that path is safe. A test should log in a plain customer account, call ResetCount, and assert the refusal page is "login_request" and the enquiry's Count1 is still int.MinValue.